The gateway starts its web host and serves the controllers, but nothing else works. The router is never set up or started, and neither are the backend connection, the Homematic and Alexa clients, nor the background processors. In self-hosted mode the single CCU is never connected.

On startup the gateway should wire up everything it depends on. In router mode it should set up and start the router for the VPN clients. In self-hosted mode it should set up the one CCU from the "Configuration" section and, once the app is running, connect it and start its device discovery. If startup fails, the failure should be logged clearly.

Today the entry point only builds the host: it adds Serilog and the certificate, then controllers, calls UseAutoRegistration, reads the "Network" section into bindings, maps controllers and runs. None of the router setup entry points on IHConnectRouter are called: SetupRouter, SetupWebserviceAsRouter, SetupSelfHostedRouter, SetupWebserviceAsSelfHostedRouter and Start. None of the hosted processors are registered either. So the process listens but never acts as a gateway.

The registration order matters because UseAutoRegistration only scans assemblies that are already loaded. I first register the backend and OpenVPN admin API clients through UseApiClient, then the Alexa event gateway and Homematic clients, the SSH manager, a background queue that logs failed work items (capped at 10 concurrent), the HTTP context accessor and the BIN-RPC request handler. Only after those do I call UseAutoRegistration. RouterConfiguration takes the service provider in its constructor, so it can't be plainly bound. I register it through a factory that constructs it and then binds the "Router" section onto it. The six hosted services are added explicitly, and I also hang an application-alive service on the builder.

After BuildApp I take the application service provider and resolve the router. In RealRouter mode the steps are: set up the router with its own RouterConfiguration, connect the webservice with the admin password, backend base URL, assembly version and virtual IP, then start. Otherwise I call SetupSelfHostedRouter and connect as a self-hosted router from the "Configuration" section, with GatewayMode defaulting to "SelfHosted". Then I start, and run SingleConfigurationSetup against the appsettings.json next to the binary. I chain the steps with && so a failed step skips the rest. The configuration is cast to IConfigurationRoot, which assumes the host's IConfiguration really is a root; I should confirm that.

Connecting the self-hosted CCU can't happen inline before RunAsync. Initializing the RPC event interfaces makes the CCU call back into our listeners, and those aren't running yet. A dedicated hosted service would work, but registering on ApplicationStarted is smaller and keeps the sequence readable in one place. The callback looks the gateway up in IHConnectClientDirectory and sets its account secret. Only if AddGateway succeeds does it report Connecting and enqueue the device discovery. The task is fire-and-forget, so any exception in it goes unobserved. That is worth keeping in mind, and it may deserve a try/catch with logging.

Edge cases: if setup fails, I log the error with the mode and still run the app, so the controllers stay reachable. The self-hosted connection is only scheduled when startup succeeded. A missing gateway in the directory quietly does nothing. Missing configuration values are passed through as null, and the router methods probably need to tolerate or reject them. That still needs a look.

This relies on companion work. IHConnectRouter gets its members, including Mode, RouterConfiguration and NotifyHomematicState. HConnectClientConfiguration gets its implementation. HConnectBackend is auto-registered as a singleton. A test should pin down several things. In router mode, the setup steps run in order and stop at the first false. In self-hosted mode, GatewayMode falls back to "SelfHosted". The CCU connection happens only after ApplicationStarted. Discovery is enqueued and Connecting notified only when AddGateway returns true.